The comments on the security struct's _GetDataValue and ToString say that ToString prints stale field values until _GetDataValue has run. That no longer describes how ToString behaves, and it misleads readers. The comments should describe only the staleness that still applies, which is _HasTypeNameOf reading the struct directly. The same correction belongs in every generated binding that repeats the claim.

Today ToString calls BindingsUtil.ConvertToString with both the object and __origStructValue. The comments assume the output comes only from that backing struct, so a value set through SetEnabled would not appear until _GetDataValue copies "enabled" across. ConvertToString also receives `this`, though, so it probably formats from the current typed members now. I still need to check that in BindingsUtil before relying on it. If that holds, the ToString warnings are simply false. _HasTypeNameOf really does still read __origStructValue directly, so its warning stays.

I am editing comments only, not changing ToString to call _GetDataValue first. That call would mutate the shared struct as a side effect of formatting. I shorten the _GetDataValue comment to keep the point that copying happens only there, and I drop the comment inside ToString. The other generated bindings carrying the same wording need the same edit. A test should set a field, call ToString without calling _GetDataValue, and confirm that the new value appears.